When a player presses the button to cancel an online match search, the animated "searching" text keeps cycling instead of stopping. The search should stop showing its loading animation as soon as it is cancelled, so the UI no longer looks like it is still searching.

In the search toggle, starting a search calls StartCoroutine(loadingtext()), and cancelling calls StopCoroutine(loadingtext()). The stop call does nothing useful. loadingtext() creates a brand-new enumerator, and StopCoroutine with an enumerator only stops a routine started from that same enumerator. So the animation that is running keeps going after the player cancels and ButtonText goes back to "PLAY". I could stop it by method name with a string, but that is fragile. StopAllCoroutines would be worse, because it would also kill any other routine this component runs. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine on cancel.

Edge cases: the cancel branch depends on the handle already being set. If cancel can happen before any search has started, the handle may be null, and that probably needs a null check. Pressing start twice without cancelling would overwrite the handle and leave the first animation running. How isSearching gates this still needs a look. A test should confirm that SearchingText stops changing after cancel and that a second search animates normally again.